After a digital toy is tracked and then lost, nothing checks how taps on a data page behave. Tapping a page that is not tracked must leave the viewer closed. Once the page is tracked, a tap must open the viewer on that page, with no errors logged.

The test builds a bare `Page()` and a toy at (0, 0, 5). It then checks which pause and digital-toy menus are active as the toy is tracked and lost. The page has no collider, no prefab names and no matching viewer. So a tap on it cannot exercise anything, and the test says nothing about page taps after the toy's tracking changes. Rather than write a separate test, I extend this one so the page taps happen after the toy has been lost, in the same state.

I move the page to (3, 0, 5) so a tap at its screen position probably hits the page and not the toy. I give it a `BoxCollider` so the raycast can find it. I set both `modelPrefab` and `scenePrefab` to "Rex" and create a viewer named "Rex" with `ToySceneTests.NewViewer`, so opening has something to load. The test should pin down that a tap before tracking leaves `Viewer.isActive` false. After `Track(page, true)`, the same tap should make `Viewer.i.activeNode` the page. `Engine.Errors` should stay empty throughout.